The trainer message for cups only appears on the first cup. At stages 29 and 59, the cups where the map announces the next planet and the title, no trainer line shows, so players miss that moment. Both of these cups should show the cup trainer line, like the first cup does. Other repeat levels should stay silent.

In the level setup loop, each of the 60 stages gets an entry in TournamentTypeTime. The third value is the trainer line. It is 20 + m only the first time a mode appears, tracked in the seen array, and -1 after that. Stage 9 is the first mode-3 entry in the modes string, so it gets line 23. Stages 29 and 59 are also mode 3, but seen[3] is already true by then, so they get -1. That is the bug: these two cups carry the story beats but get no message.

I could add a separate table of forced stages. Since 29 and 59 are exactly the stages where p % 30 == 29, I'll let the seen check apply only when that doesn't hold, and update the comment to match. Both stages are mode 3 in the string, so they pick up line 23. The cups at 19, 39 and 49 keep -1. Stage 9 and the other first-of-mode levels are unaffected. Whether line 23 reads well for those later cups, or needs different text, is something to check where the trainer lines are defined and shown. A test should assert that entries 9, 29 and 59 have 23 in that slot, while 19, 39 and 49 have -1.